Setting a property through the name-based setter throws when the property is nullable and the value needs converting, for example an int into a long?. It also fails or behaves wrongly when a value whose type already fits the property, such as a subclass or an interface implementation, gets sent through conversion. Both cases should be stored correctly.

The setter compares the property type and the value's type after stripping Nullable from both. If they differ and the value is non-null, it calls Convert.ChangeType with info.PropertyType as the target. That breaks in two ways. First, when the property is nullable, Convert.ChangeType is handed a Nullable<T> target, which it probably cannot convert to. The conversion should target the underlying type instead, since the result boxes the same way into the nullable property. Second, a value whose type is a subclass or an interface implementation of the property type differs from it by exact type, so it is sent to Convert.ChangeType. That call needs IConvertible and throws for ordinary objects.

My fix is to skip conversion whenever info.PropertyType.IsInstanceOfType(value) holds. That is a narrower change than replacing the exact-type comparison, and null still passes through untouched. Tests should cover an int assigned to a long? property, a derived object assigned to a base-typed property, and null assigned to a nullable property.